When experience is awarded, the animated count adds 3 points per frame. If the award is not a multiple of 3, the player gets up to two extra points and the remaining counter dips below zero. The total added should always equal exactly the experience gained.

Right now AddExp adds a fixed 3 to PlayerStats._Instance.exp each frame and takes 3 off GainedExp. The existing comment admits the problem. When GainedExp is not a multiple of 3, the final step overshoots. The player is credited with more than was earned, and GainedExp ends negative, which is probably what ends the loop. Anything that reads GainedExp afterwards, such as the click-to-skip path that puts the remainder in at once, may then see a negative value. I clamp each step to Mathf.Min(3, GainedExp) and use that same amount for both the increment and the decrement. This keeps the per-frame pace for large awards and makes the last step add only what is left. I prefer this over rounding the award to a multiple of 3, because that would change the reward itself.

The comment should say the same thing. A test should check three cases. First, an award of 10 raises exp by exactly 10 and leaves GainedExp at 0. Second, multiples of 3 behave as before. Third, an award of 1 or 2 finishes in a single step. I still need to look at the loop condition to confirm it stops cleanly when GainedExp reaches exactly zero.